The startup check that looks for a conflicting Outlook interop assembly uses confusing local names: "override_version" holds an assembly short name, and "assembles/assemble" is misspelled. The check should read clearly so maintainers can tell at a glance what is being compared. Its behaviour and the error message shown to users must not change.

The check walks AppDomain.CurrentDomain.GetAssemblies() and takes the short name of each FullName by splitting on every comma and keeping the first piece. When that short name equals "Microsoft.Office.Interop.Outlook", it compares the full name with the expected Version=10.0.4504.0 string. On a mismatch it sets errorString and returns false. The logic is fine. The names mislead, though. "override_version" is really the interop assembly's name, and "defined_version_string" is the full identity we expect. I'm renaming them to interopName and expectedFullName, and the loop variables to assemblies and assembly. This is the same naming cleanup I'm doing in the add-in and MAPI code (comandBar, te, it, olksess, xx).

This is a pure rename. The string literals, the Split(',')[0] comparison, the exact != check and the error text all stay the same, so nothing outside this block needs touching. There's no new behaviour to test. The build compiling is the main check. It's still worth confirming that a mismatched interop full name still produces the same errorString and returns false.